Several battle screens misbehave in ways players notice. Tapping the victory banner twice sends the win request and starts the reward sequence twice. In the first tutorial, flame and laser guns refill more slowly than their data says, when they should be boosted like the machine and grenade guns. An emptied shell column restarts its refill every time it is told it is empty. A reward explosion fades badly and can misbehave when it plays a second time. The zombie tips window never closes while the game is paused. All of these should work, and tests should cover them.

There are five separate faults. I am fixing each in its own class. In the battle tests I want every fix to come with a test that fails on today's code and passes once the fix is in.

The victory banner's click handler calls InitialData every time it is tapped. The existing victory test taps once, so it never shows the duplicate. I will make the handler turn off the banner's isTouchAble the first time it fires. I would rather do that than add a guard flag, because TouchableObject already has the switch. In the test I only insert a second Tap before the existing one. The coin, experience and gem assertions that follow then prove the rewards are granted once and not twice.

In SetZeroLevelGunData, the machine and grenade branch shrinks reloadRate, since for those guns it is a wait. The else branch shrinks it too, by the factor 1 - gunTecAddPercent * 5. For flame and laser guns, reloadRate is a refill rate, so shrinking it makes them weaker. The factor has to become 1 + gunTecAddPercent * 5. The test logs in, sets currentTaskID to 101100, and instantiates each of the four guns in UserInformation.gunList. For every gun it compares reloadRate with the data's reload value. Wait-type guns must be below it and rate-type guns above it. Comparing direction instead of exact values keeps the test independent of gunTecAddPercent.

In GunBulletShellAnimation, ShowEnergy with a percent of 0 starts EventOnFull every time. A gun that reports empty on each frame of its reload therefore stacks several refill coroutines, and they fight over which shells are visible. I will start a refill only when _isReloading is false. At the end of the refill I will set _percent back to 1. The visibility loop currently runs up to currCount. I am changing its bound to the stored _currCount, so it can never show more shells than the column holds. The test builds a column of 10 and calls ShowEnergy(0, 1) every frame for 28 frames. The number of shown shells must never drop, and it must pass 5. After a further 0.5 s all 10 are shown. Later ShowEnergy calls at 0.5 and 1.2 still show exactly 10.

RewardExplosion sets its alpha step from Time.deltaTime in a field initializer. That samples whatever value is current when the component is created, which may be zero. It also never resets _alpha, so a second Play starts from where the last fade ended. I will make the step 1 per second, scale it by Time.deltaTime inside the loop, and reset _alpha when ShowMask starts. The test plays the effect twice. Each time the object must still be active after 0.5 s and inactive after another 1.5 s.

HideZombieTips tweens with ignoretimescale, but then it waits with WaitForSeconds. That wait never finishes when timeScale is 0, so the mask and window stay up. I will wait on Time.realtimeSinceStartup for the same 0.4 s instead. The test pauses the game, opens the tips by tapping the doctor, and closes them. It relies on Engine.Run advancing real time, which I probably need to confirm. Then it asserts that the window and the mask are both hidden.